The per-account live-view layout file in the UserData folder is named with an uppercase ".XML" extension. It should use a lowercase ".xml" name everywhere it is loaded, saved or checked for. That gives the file one predictable name, and the code that writes a layout and the code that later reads it must keep agreeing on that name.

Right now this method builds the layout path from Application.StartupPath, the UserData folder and string.Format("{0}.XML", UserName). It uses that path for both Layout_Live.LoasXML and Layout_Live.SaveXML. Read_Live_View_Layout builds its own copy of the same path from Form_Login.Acount with ".XML" and passes it to File.Exists. Its summary comment also spells the extension in capitals. I want the name to be "<account>.xml". The hard part is keeping all three sites in step. If only the writer changes, then on a case-sensitive file system the File.Exists check would stop finding the saved layout. It would then fall back to SetStretch and the default path.

A shared helper for the path is tempting, since the same concatenation is written three times in two different ways. I'm keeping this to a literal change in each place, plus the doc comment, so the behaviour stays easy to check. One edge case: on Windows the lookup ignores case, so layouts already saved as ".XML" should still be found. On a case-sensitive setup those older files would probably be ignored, and that needs a look. A test should save a layout for an account and confirm the file ends in ".xml". It should also confirm that Read_Live_View_Layout's File.Exists finds that same file.